The closed advance collections list does not show chains that have been closed. An advance that has gone through follow-up advances or refunds and been settled by a final invoice should appear in that list, but today it does not show up at all. Each row should stand for one advance chain. It should be identified by the original advance's number and dated from that advance, and its closing time should come from the final invoice that settled it. Rows should be ordered by the advance date. Without this, users cannot see which advances were settled or when.

The handler loads every fiscal invoice whose InvoiceType is AdvanceInvoice or AdvanceCollection into a lookup keyed by invoice number. It then treats each AdvanceCollection invoice as the start of a chain. The walk begins from the collection's own InvoiceNumber and, on each step, moves to the matched invoice's InvoiceNumber. So the first lookup finds the collection itself, the `chain.Contains` guard stops the loop at once, `advInv` stays null, and the row is dropped. At most a duplicate-numbered invoice could slip through. In practice the report comes out empty.

The cause is that the link between documents is carried by ReferentDocumentNumber, not InvoiceNumber. A closing invoice also is not an InvoiceType of its own. It is recognised by TransactionType being AdvanceCollection, which is how the related aging, history and open-collection handlers identify it. Advance refunds sit inside these chains too, and the current filter leaves them out, so even a correct walk would stop at a refund. I want to widen the load to advances, advance refunds and anything with TransactionType AdvanceCollection, and select the closing invoices by TransactionType.

For the walk, I am keeping the lookup keyed by InvoiceNumber and going backwards. The walk starts at the closing invoice's ReferentDocumentNumber and follows each invoice's ReferentDocumentNumber until it reaches the root. The sibling handlers do it the other way round: they key by ReferentDocumentNumber and walk forward from the anchor. I am not copying that here. This handler naturally iterates over the closing invoices, and each invoice refers to at most one earlier document, so the backward walk has a single path. A lookup keyed by the referent keeps only the first of several invoices pointing at the same number and could pick the wrong branch. The root has to be an AdvanceInvoice with no ReferentDocumentNumber. A follow-up advance that itself refers to something is a middle link, so the walk should pass through it rather than stop there.

The summary currently takes the anchor number and advance date from the collection and the closing time from the advance, which is backwards. AnchorInvoiceNumber and AdvanceDate should come from the root advance. ClosedAt should come from the closing invoice's SdcDateTime, falling back to its CreatedAt. The final sort is by AdvanceDate, so it now orders by the anchor's date, and the comment there needs to say that. ClosingDate remains the newest CreatedAt in the chain. ProcessedInvoicesCount still counts AdvanceInvoice entries, which now includes the root plus any follow-ups. CustomerId still comes from the closing invoice. The remaining-balance computation and the filtering block between the walk and the sort are unchanged, but both probably deserve a look now that the chain holds refunds and AdvanceDate means something different.

Edge cases to keep in mind:
- The cycle guard stays, because a bad referent loop must not hang the request.
- A closing invoice whose referent is missing from the lookup, or whose chain never reaches an unreferenced advance, is still left out.
- Several invoices sharing a number still collapse to the first one loaded, so a walk through a duplicated number may follow the wrong one. That is existing behaviour, not something I am changing.
- A closing invoice could in principle also be typed AdvanceInvoice. If it has no referent, it would be its own chain's start, but the walk never begins because its referent is null, so it gets no row.

Tests should build a chain of root advance, follow-up advance, refund and closing invoice, linked by ReferentDocumentNumber. They should assert one row with the root's number and CreatedAt, ClosedAt taken from the closing invoice's SdcDateTime (and CreatedAt when that is null), and the right advance count. They should also cover:
- a closing invoice with a dangling referent yielding no row;
- a referent cycle terminating and yielding no row;
- a middle advance not being taken as the root;
- two chains coming back ordered by anchor date, newest first.